The copy buttons on this Livestock Information form get their images through an unqualified `Size24x24` reference. That reference is now unclear, and probably no longer resolves, since the shared image and validation types have moved under the `ValraLin` library. The form should build again and show the same normal and hot copy icons on both copy buttons.

Right now `btnCopy` and `btnCopyCorrelationId` call `LoadImages` with `Size24x24.Normal.Copy` and `Size24x24.Hot.Copy`. Those names resolve through whatever `Size24x24` the usings put in scope. The related forms are being moved to fully qualified `ValraLin.Images` paths, and severity now lives in `ValraLin.Data.Validation.Severity`. So a bare `Size24x24` here probably either fails to resolve or points at the wrong images. I'll qualify both calls as `ValraLin.Images.Size24x24`. I prefer this to adding or changing a using directive because it matches how the other forms are being fixed. It also avoids clashes with the `Images` names that are still used locally.

The print button and `picLogo` keep their current references, and they still need a look to confirm they resolve. The GUID check on `internalId` that follows is not touched. To test, the form should open and both copy buttons should show the copy image and its hot variant.